StandardTabbedBrowser's public constructor delegates to a private constructor that takes a FlatTabControl, and that constructor does not exist yet, so the browser cannot be built. The tabbed browser needs to be constructible, and its menu should follow whichever tab the user selects.

The public constructor taking tabAlignment chains to this(new FlatTabControl(tabAlignment)), but there is no constructor that accepts a FlatTabControl. I'll add a private one. It passes the tab control to the base as the primary control, with an empty Control array and null for the third argument. That matches how PlacedStandardBrowser now calls its base with (null, new Control[0], null). The constructor also stores the control in the tabControl field and registers an onTabChanged handler through addOnSelectedIndexChanged. Keeping it private means outside code goes through the alignment constructor and can't pass in an arbitrary tab control.

The handler is wired with a com.ms.wfc.core.EventHandler built from the target object and a method name. Other files now use the same form in place of method-group assignment. So onTabChanged needs to exist with a matching (Object, Event) signature, and I still need to check that. A test should build the browser, add two pages with different menus through addTabPage, switch the selected index, and check that the menu is rebuilt for the newly selected page.